The local variable that holds the newest refbook version is misspelled "lastRefbookVerson" in several services. The typo makes the code harder to search and read. The name should be corrected everywhere it appears, with no change in behaviour.

In this file, a scoped NsiDbContext picks the newest version of the MIS refbook. It sorts by Major * 100000 + Minor descending, takes the first result, and then loads the fields for that version's Id. The variable is named lastRefbookVerson, and the same misspelling appears in the other services that do the same lookup. It is only a naming problem: queries and results stay the same. So I rename it to lastRefbookVersion in the declaration and in every use. I leave the ordering expression and the null handling as they are, because changing them would turn a rename into a behaviour change.

The other files need the same fix. One case needs more than a spelling correction. There the lookup matches an exact major and minor for the refbook, so "last" is the wrong word, and that variable is better named after the new version it finds. Tests should not need to change. A build is enough to confirm that no reference to the old name is left.